The dining-room meals report still reaches into the old EZMisc helper namespace for the current date and for error logging. Meanwhile the rest of GarbeZa is moving to the EldeTro library for time, logging and the language type. This file should go the same way, so the project builds against a single helper library and reports keep getting the same date and logging.

In this report class three calls still go through EZMisc. The lazy build of _MealsTyps passes EZMisc.dt.Now() into CMealsTypes.Fill. The per-row catch in FillMeals and the outer catch that ends the fill both log through EZMisc.CLogger.LogErr. Other files in the project already use EldeTro.dt.Now(), EldeTro.CLogger.LogErr and EldeTro.eLang_t. CMealsTypes.Fill now takes a plain eLang_t for its language argument, not EZMisc.CGlobal.eLang_t. Mixing the two libraries invites type mismatches such as the language parameter, so I'll point these calls at EldeTro.

I prefer fully qualified EldeTro calls over adding a using directive, because fully qualified names match the existing style here. They also avoid a name clash if EZMisc stays imported. The message strings and the control flow stay the same: a bad meal type is logged with iMealFlag and the loop goes on. Any exception still ends the fill, leaving what is already counted in aDates. I still need to check two things. _Token.eLang has to be the type Fill now expects. And EldeTro.CLogger.LogErr needs overloads for both the string-only call and the string plus exception call. A test should build the report grouped ByRoom and ByRoomSingleMeal and confirm the meal types load for today's date.